The battery meter gets its five Image units by creating children first and then scanning the whole hierarchy under the meter to add Image to every descendant after the root. That scan is fragile: any extra descendant would also get an Image. Each unit should get its Image when it is created, and nothing else should.

Right now the setup makes five objects named "Image1" through "Image5", parents each one to Meter.transform, and then makes a second pass. That pass calls GetComponentsInChildren<Transform>(), skips the first result on the assumption that it is the meter's own transform, and adds an Image to every transform left. So the result depends on the ordering of that call and on nothing else living under the meter. A grandchild, or an extra child that New or some other code attaches, would quietly get an Image as well. It also walks the hierarchy and builds a list just to do work that is already known at creation time.

I'll add the Image inside the same loop iteration that creates and parents each unit. That ties the component to exactly the five objects being made and drops the Skip(1) assumption. It also probably makes the Linq usage here unnecessary, though other code in the file may still need it. A test should check that the meter has exactly five children, that each has one Image, and that the meter object itself has none.